Every time PlayMusic is called while the earlier sounds are all still playing, the AudioManager adds a new AudioSource to its GameObject. Rapid calls pile up components that are never removed. Overlapping sounds must keep working, so quick successive calls still layer. The component count should stay fixed no matter how often sounds are triggered.

Today PlayMusic keeps a list of sources, music. It scans the list for one where isPlaying is false and reuses it. If every source is busy, it calls AddComponent and appends the new source to the list. The list only grows. A burst of calls leaves as many AudioSource components on the object as the most that ever played at once, and each one stays after its clip ends. The design wants overlap, but it gets it by adding objects.

I'd rather create a single music source in Awake, next to single and giong_noi, and play each clip through PlayOneShot. One-shots on the same source mix over each other, so overlap is kept without extra components. The clip == null early return stays as it is. Capping the pool size would also stop the growth, but it would drop sounds or cut them off.

A test should call PlayMusic several times in a row and check that the AudioSource count on the object stays constant.